The generated invoker and binding classes use inconsistent local variable names for the same JNI patterns. One is `__log_class` for the class local reference, whose name misleadingly suggests logging. The wanted outcome is uniform, descriptive naming across the generated sources, so readers and diffs stay clear.

Right now the invoker constructor gets the instance's class with GetObjectClass and stores it in a variable called `__log_class`. It promotes that to a global reference in class_ref so later method ID lookups stay valid, then deletes the local reference. The behaviour is fine, but the name implies a logging purpose it doesn't have. Sibling classes use `h` or the same odd name for the identical sequence. I'm renaming it to `local_ref`, which says exactly what it is and why it gets deleted right after NewGlobalRef.

The same cleanup belongs in the other generated files. That covers args buffers becoming `__args`, ToLocalJniHandle results becoming `native_value`, and cached field and method IDs named after their Java member. This is a pure rename, so the GetObjectClass/NewGlobalRef/DeleteLocalRef order must stay as it is. The existing binding tests should pass unchanged, and generator output comparisons probably need updating.